The calculator crashes on a decimal such as 3.5 and on dividing by zero, because neither is caught. Large products such as 123456 × 654321 come out wrong. Bad input and division by zero should print "You Have Entered A Wrong Value" instead, and large products should print their true value.

Today each branch reads two lines and passes them through Convert.ToInt32. Text like "3.5" throws a FormatException that nothing catches. The arithmetic is done in int, so 123456 × 654321, which is 80779853376 and well past the Int32 range, probably wraps silently under default unchecked arithmetic. An integer divide by zero throws DivideByZeroException. The tests only check Run's output, so any of these throws fail the test instead of showing a message.

The program itself has to change. It needs to parse with a wider integer type and validate the input, rather than wrapping each Convert call in a try/catch. It also needs an explicit zero-divisor check. I am extending the existing tests rather than adding new ones. Add gets a "3.5" first operand, Multiply gets the large product, and Divide gets a zero divisor, all still feeding the trailing "" for the Enter prompt. The tests should pin the exact message text and the exact 80779853376 result. Divide must still truncate toward zero after any change of type.